When a card is broken down from the preview in the collection build screen, the tests check the packet sent, the lingshi total and the card count. They never check the source tip shown for that card. That tip names the card's set, element and quality, and says how the card is obtained. Its text could be wrong or stay stale between cards without any test failing. The tests should pin it for both cards in the flow.

The breakdown test opens the collection and calls BreakOneFromPreview for 金甲 (4张, +100). It then asserts the 2577 body, that LingshiNum reaches 100, and that the card count drops to 3张. After closing the preview it does the same for 藤蔓 (33张, +5). Nothing reads Build + "/CardFromTips" at any point. So the line built from the card's series, colour and quality, and the text about where the card comes from, are both unguarded.

I'll assert the Name and Text of CardFromTips straight after each BreakOneFromPreview call, before the packet checks. That places them while that card is the one in focus. For card 1004 (金甲) I expect "降龙系列·金系·史诗" and "开启卡包获得,也可用灵石合成". For 藤蔓 I expect "残征系列·木系·精良" and "集齐该卡牌的碎片合成". The second pair matters as much as the first. It shows the tip is refreshed for the new card rather than left holding the first card's text, and that a different source path gives different text. Using exact string matches is deliberate: an assertion that only checks the tip is non-empty would pass even with the wrong series or quality. I'm reading with TextAt right away rather than waiting with RunUntil. That probably holds because the tip is set when the preview is chosen, but it's worth confirming if the assertions turn out flaky.